When I drag a selection box with the left button in the model view, the items get picked, but the pick ray handed to the pick handler is aimed at the wrong spot vertically. The ray should go through the centre of the drawn box, so that anything depending on it behaves correctly.

On left-button release with a non-empty `selectionBoxSize`, the code gets region values from the picker using `mouseDownPoint` and the box size. It then calls `UpdateRay` at the box centre and passes `currentRay` to `AppHost.pickHandler.HandlePick`. The centre is computed in the mouse's top-left-origin coordinates. `UpdateRay` probably expects a bottom-left origin like the rest of the ray code, so the Y is mirrored. The fix is to flip only the centre Y with `ViewHeight()` minus the centre.

The picker call keeps its current coordinates, because region picking already returns the right IDs. I should check that other `UpdateRay` call sites flip Y the same way, and that `ViewHeight()` is the same height those sites use. A test should drag a box off the vertical middle of the view and check that the ray passes through the box centre, not its mirror image.